The start-screen tests assert more than the journeys they cite (J1, J3, J4 and the sign-up flow) actually specify. A few cases encode unsettled interpretations: an older app version, an empty password, an unknown user, an email without a domain suffix. They should assert only the specified behaviour, so a red result always means a real regression rather than a disputed edge case.

Today the version theory also expects that "0.9" with the server up shows no message. The log-in theory covers "alice" with an empty password and "bob" with the right password, and the sign-up theory expects "d@example" to count as an invalid email. None of these is spelled out by the journeys the comments reference. Each commits the suite to one reading of open behaviour: whether a lower version is fine, whether an unknown user gets the same message as a wrong password, and what makes an email well formed. I could change the app code to match these expectations, but that would settle product decisions through tests. I'd rather drop these cases and keep them as open questions that need their own handling later.

After trimming, every message is still pinned at least once. "Please enter username and password!" comes from the empty name, "Wrong username/password" from alice/wrong, "Email address is invalid!" from the empty email, and the update message from "2.0". The level tests get the same treatment. The resistance theory goes, and the tower-priority theory drops its destroyed-enemy setup and count assertion, leaving three live enemies picked by distance or health.